Opening a simple info popup currently means passing every argument by hand: both button callbacks, a second label, tracking data and a header, even when the caller has none of them. Callers should be able to give only the title, body, close-button flag and first label, with sensible defaults for the rest.

The InfoPopupConfig constructor that takes button data requires onFirstButtonTap, secondButtonLabel, onSecondButtonTap, metaStateTrackingData and header. Only node already defaults to null. Callers with one button and no tracking still have to pass a string of nulls and InfoPopupHeader.None. The fix is to give those parameters defaults: null for the callbacks, second label and tracking data, and InfoPopupHeader.None for the header. The constructor body stays as it is. showCloseButton and firstButtonLabel stay required, and they are what tells this overload apart from the shorter one it chains to. The same relaxation goes on the static ShowInfoPopup, where metaStateTrackingData defaults to null, and on ShowUpdatePopup, where onPopupClose defaults to null.

Now that tracking data can be null, I need to check that whatever reads metaStateTrackingData handles null. The same goes for the button code with null callbacks. I also need to check that the defaults make no overload ambiguous.

A test should build the config from only the required arguments. It should then assert that the second label and both callbacks are null and that the header is None.